The turn-based bot faces the wrong way while it moves: it walks toward its target looking backward. Its first target point also sits at height zero, not at its own height. The bot should face the direction it travels and start out aiming level with itself.

In BotTurnBasedBehaviour, the facing check calls Flip(false) when the target is to the left but only if _playerFacingRight is already false. It calls Flip(true) when the target is to the right only if the flag is already true. So the flip fires only when the bot already faces the right way, and a bot facing the wrong way never turns. I will invert both flag checks: turn left when the target is left and the bot faces right, and the reverse. When x is equal, neither branch runs, which is fine. Start also sets _wantedPosition to (0, 0), so the first target drags the y to zero. I will keep the x at 0 but take y from transform.position.y so the first move stays horizontal.

Flip probably updates _playerFacingRight. That needs a look, or the bot will flip every frame. A test should put the target on each side with each starting facing and check that the bot ends up facing its direction of travel.